The player has several bugs in its video and duration handling. A clip with an upper-case extension such as ".M4V" or ".3GP" is not treated as video. After stopping a video and playing it again, the video no longer appears on its panel. Volume changes are ignored unless media is actively playing, and the volume getter always reads the audio stream even for video. Duration is cut down to whole seconds. All of these should behave correctly.

Right now the constructor lowercases the extension only when it compares against ".mp4". The ".3gp" and ".m4v" checks use the raw extension, so "clip.M4V" falls through to the audio path. When play starts again after a stop, the player builds a new `Video` from `file` but never sets its `Owner` to `VideoControl`, and it never makes the panel visible again. Stop hid the panel, so the replayed video has nowhere to draw. The volume getter always reads `audio.Volume`, which probably fails or gives the wrong value for video. The setter only applies a change when `Playing` is true, so a volume set while paused is lost. I'll gate it on `stopped == false` instead. The duration code divides an int by 1000 and so truncates. Dividing by 1000.0 keeps the fractional seconds, assuming the return type allows a fractional value, which I still need to check.

For the tests, the mp3 case can't assume a duration of exactly 5 any more. It should compare against TagLib's value divided by 1000.0. The video test should use an upper-case ".M4V" name and check that volume reads back as 50. It should then stop, play again, and check that the panel is visible. Finally it should read the private `video` field by reflection and confirm its `Owner` is the same panel.